Toggling a checkbox column across a grid crashes when any row that passes the data-exist check has a null value in that checkbox cell. Such rows should simply be left out of the toggle so the operation still finishes for all the other rows.

In the loop that builds the set of rows to flip, each row that passes the dataExistCheckFieldName check is added to flgParameterRow. While targetChangeState is still false, the new state is set by unboxing gridView.GetRowCellValue(i, changeCol) with a (bool) cast and negating it. A null cell makes that cast throw. A null row can also land in flgParameterRow, and later code that reads or writes the flag probably assumes a real bool there.

I'll read the cell once with an `as bool?` cast. If it comes back null I'll skip the row before adding it to flgParameterRow, and I'll use cellState.Value to set targetChangeState. Defaulting null to false would quietly decide the row's state for the user, so skipping it seems better. A non-bool value is also treated as null here. A test should cover a grid with mixed null and bool cells and check that there's no exception, the null rows stay untouched, and the target state is true if any non-null cell is false.